Pointing at this line-type item in an XY chart does not register. Mouse-over highlighting, cursor changes and dragging never happen, because the hit test looks for a shape that nothing fills in after layout. The line should count as "under the mouse" whenever the pointer is inside the area it was last drawn in. The test should stop reporting a hit once that drawing is invalidated.

Today `IsMouseOver` bails out unless `SeriesMouseHitTriangle` is non-null, then checks the point against that triangle with `IsPointInTriangle`. `SeriesInvalidateHitTest` nulls it again. I can't find where the triangle is filled after rendering, so the test probably always returns false. The frame already keeps the rectangle it drew the line with in `KOB`, so I'll make that the hit region instead of keeping a second copy in sync. The triangle field goes away. `SeriesMouseHitTriangle2` stays, with its uses still to check. Invalidation resets `KOB` to `Rectangle.Empty`, and `IsEmpty` becomes the "no data yet" guard beside the existing `m_owner` and `m_rd` checks.

The containment test compares against `KOB.X`, `Right`, `Y` and `Bottom` inclusively. Because `Right` is X plus Width, a point one pixel past the last drawn column still hits, which helps with thin lines. I still need to confirm whether anything else reads `KOB` and would mind it being cleared on invalidation. Tests should cover several cases. Before any layout there is no hit. After layout, the interior and the exact corners hit. Points just outside miss. After `SeriesInvalidateHitTest`, nothing hits.